Loading a debit by its number can return a sale that is no longer parked, such as a debit that has already been settled, because the lookup does not check whether the line is still waiting. When a till resumes a parked sale by number, only debits that are still on hold should match. If more than one matches, the latest should win. If none is still parked, nothing should be returned.

Today LoadMetierDebit parses the number and picks the highest no_ligvte in ligvte with that n_debit that is not in quarantine and whose annulation flag matches. It then loads that line and calls Reprise on it. Nothing in that query looks at enattente, so a debit that has already gone through can be picked up and resumed as if it were still on hold. Debit numbers may probably repeat across days, which makes the wrong match likelier. The doc comment is also stale: it promises e-mail and voucher-code matching that the code never does.

I'll add COALESCE(enattente, false) to the WHERE clause so a NULL flag counts as not parked, the same way annulation is treated. The ordering and LIMIT 1 stay, so the latest parked match still wins. I'll rewrite the summary to match, and I'm keeping the change inside this query rather than filtering after loading, so no extra rows get fetched. The Modification parameter is unused both now and after; whether callers rely on it still needs a look. A test should pin down three cases: a non-parked debit with the number returns null; among two parked debits the higher no_ligvte is loaded; and a NULL enattente row is skipped.